In the balcony parameter model, rebar 2's real angle is always written as -90 no matter what the user sets for Rebar2Angle. Only the slab kind should keep -90; other balcony kinds should use the user's angle. Changing the flanging type should also refresh the rebar-dependent values.

Today, when Rebar2Angle changes, the handler writes GetRebarRealAngle(-90) into Rebar2AngleProperty1 without looking at the value. For any balcony kind other than the slab one, the angle the user enters is simply thrown away. The comment says rebar 2 always takes the real angle of -90, whatever Rebar2Angle now holds. So I make the -90 conditional on BalconyTypeEx == 1 and pass Rebar2Angle through otherwise. I keep the name check on "Rebar2Angle" as the only trigger and keep the same SetValue flags. I also update the comment to match.

Further down, one branch recomputes when EdgebandingWidth or Rebar1Diameter changes. A FlangingType change probably affects the same derived values, so I add it to that condition. A test should pin three cases. With BalconyTypeEx 1, setting Rebar2Angle still gives the real angle of -90. With another kind, it gives the real angle of the entered value. Changing FlangingType should trigger that branch.